Table layout code reaches the table's cell-layout grid state through `n9009`, an opaque name that says nothing about what it holds. That state is already exposed under the readable name `TableLayoutContentData`. Every layout file should use that one name, so the head and foot handling is easier to follow. Behaviour must not change.

In this file there are two guarded loops. When the table has head rows (`n8B2D > 0`), it walks every `CellLayout` in `n9009.StartAnchor` and processes it at `Origin` with `Span.Create(0, this.Span.n23D4)`. When it has foot rows (`n8B2F > 0`), it does the same over `n9009.EndAnchor`. The accessor simply returns the table's `layoutEngine` field, just as `TableLayoutContentData` does. Switching both loops to `TableLayoutContentData` therefore reads the same anchors, and the guards, origin and span stay exactly as they are. I am not adding yet another alias. The aim is one readable name, so the other layout files move too: the grid builder, the border painter, the width scan and the head/foot formatting pass.

The declaration in the table content class has to end up as a single `TableLayoutContentData` member. I need to look at that declaration so it does not end up defined twice. I also need to search for any remaining `n9009` uses, since the build breaks if one is missed. A test should lay out a table with both head and foot rows and confirm the borders and row heights come out identical to before.